In PhoneIcone, each of the icon-disappear methods ends with a redundant bare `return;` at the end of a void body. This is noise that invites analyzer warnings and distracts readers. The methods should be tidied up with no change to the fade cycling.

Icon1Disappear through Icon4Disappear each start a LeanTween alpha fade on the matching icon's RectTransform to 0 over SwitchTime. Each one chains an appear callback: 1 fades into 2, 2 into 1, 3 into 4 and 4 into 3. After that call, each method ends with a bare `return;`. In a void method with nothing after it, that statement does nothing. It only clutters the bodies and probably trips a "redundant return" style warning. Removing it leaves the tween call and its setOnComplete target exactly as they are, so the two alternating icon pairs behave the same.

I keep the methods virtual and keep their signatures, because subclasses or inspector wiring may rely on them. I am not trying to merge the four near-identical bodies into one parameterised helper. That would change the public surface and is outside this cleanup. There is no behavior to pin down in a new test. A quick play-mode check that the icons still cycle is enough.